The management "update login" page does not build or run properly. Its load logic is split across the partial class in a way that probably conflicts, and several of its controls are not declared. Signed-in management users should be able to open it and see their own login details.

Right now this part of Mgmt_updatelogin has its own Page_Load. On first load it focuses txtLogin, sets SqlDataSource1's SelectCommand to read UserId, LoginName and PassWord from tblLogin, and binds UserId from Session["CompId"]. The other part of the class already does load-time work, so two load handlers probably collide. The designer also lacks txtLogin, SqlDataSource1, lbMsg and the other controls the code uses, so those references cannot compile. I'll drop this Page_Load and put the focus-and-query setup into the existing load logic in the other file. I'll also declare the missing controls in the designer.

Session["CompId"].ToString() still throws if no one is logged in. The new management login sets CompId, and logout now clears it and redirects to DefaultMgmt.aspx, so how an anonymous request reaches this page still needs a look. A test should sign in, open the page, and check that the logged-in user's login name is shown.